The legacy measure table in the sales control tabs no longer builds. The validator-type enum members and namespaces it refers to were renamed or moved during the wider reorganisation of the web project. Shared base components and templates now live under the web project's own namespaces, and MeasureValidatorType uses glass-specific names for the thickness and measures sections. The table should compile against the current names, and each form section should keep being validated on its own, as before. Stale imports that no longer resolve should be dropped.

Today MeasureTable1Legacy imports a long list of TelriRo.Shared and TelriRo.Core namespaces. These include TelriRo.Shared.Support.Components, TelriRo.Shared.Templates.Systems, and the Web.Support converter and localizer namespaces. In its initializer it builds one MeasureValidator per section, passing MeasureValidatorType.TypeThickness and MeasureValidatorType.Measures, among others. The sibling legacy tabs are moving to TelriRo.Web.Support.Components.Base and TelriRo.Web.Shared.* in the same sweep. Their validator enums are also gaining glass-prefixed names such as GlassTypeThickness and GlassMeasures. So this file probably stops resolving GridComponent and the old enum members.

The fix is to point the imports at the new locations. GridComponent comes from TelriRo.Web.Support.Components.Base and the systems templates from TelriRo.Web.Shared.Systems. I'll drop the usings that no longer correspond to anything the file needs, and switch the two validator constructions to GlassTypeThickness and GlassMeasures. I'm not adding aliases for the old enum names. CutToSizeLegacy is doing the same rename, and keeping both spellings would only spread the inconsistency.

The remaining validators (Price, FrostedGlass, Extras, Quantity) keep their current names here. I still need to check that MeasureValidatorType really still has those members after the enum change. The removed usings deserve a quick build check too: anything the file still uses from them, such as extension methods, must come in through another import. No behaviour should change. A test should confirm that each section validator rejects invalid thickness or measures input independently, exactly as it did under the old member names.